StoryScene, when built in code, holds only a TextureManager and the dialogs: no stories, no camera and no character choice. So the intro and pack stories cannot run. It should hold everything the scene needs for them to play and hand over.

Right now the static Scenes class keeps the scene-name constants and every scene builder in one file. BuildGameScene and BuildStoryScene are placeholders that each add a TextureManager with its scene type (GAME or STORY) and call AddDialogs. Filling out StoryScene means adding a tagged main camera with an AudioSource, all the story components with their positions and textures, and the two character selection menus. That would make this already long file much bigger.

So I'm making Scenes partial and giving each of these two scenes its own file. BuildGameScene moves over with no change. BuildStoryScene grows there. The builder names stay the same, so the callers that dispatch to them need no edits. The new code probably leans on helpers that stay here, such as AddMenu, AddDialogs and Row, so they must stay reachable inside the class.

I put all the stories on one object with a single FadeStoryMessage, so a new story's first line replaces the one left up by the story before it. A test should build StoryScene and check four things: the TextureManager has the STORY type, the dialogs are present, one camera tagged MainCamera carries an AudioSource, and every story shares that FadeStoryMessage.